Recalculating a club's Indiana partnership return can wipe out its stored return. The club's existing 1065 and K-1 rows are deleted before the new figures are calculated and saved. If the calculation or any insert fails, the club ends up with no stored IN return at all. The old return should stay in place unless the new one is fully saved, so that a failed recalculation never loses data.

Right now the method deletes every row in ICA_TAX11_IN_K1 for the club (by tin2_club) and every row in ICA_TAX11_IN_1065 (by tin1_club). It does this right away, before calling CalculateReportIN. Only after that does it open club.DB.BeginTran() to insert the 1065 and the K1s. The deletes run outside that transaction. So an exception in CalculateReportIN, in Insert65_IN, or in one of the K-1 inserts leaves the tables empty for that club. The comment above the deletes already admits this. The transaction's own comment says a failure before CommitTran stores none of the inserts, which is exactly why the deletes belong with them.

My fix is to move both deletes inside the using block, ahead of Insert65_IN. Then a rollback undoes the deletes and the partial inserts together. Running the calculation first also means a failure there never touches the database. I could leave the deletes where they are and open the transaction earlier, around the calculation too. But that holds a transaction open during pure computation for no benefit. I also rewrite the comment so it describes the new behaviour.

Edge cases: a club with no prior rows still works, because the deletes just affect zero rows. I should confirm that the commands created through club.DB.Cmd while the transaction is open actually enlist in it. That is probably what happens, since the inserts rely on the same thing, but it is worth a quick look. A test should seed existing IN rows, force a failure during the K-1 inserts, and assert that the original rows are still present.